Right-to-left text in text areas that use OpenType fonts is not laid out as real bidirectional paragraphs. Turning RightToLeft on should produce lines with bidi runs in visual order. Turning it off, or switching fonts, should restore normal line breaking, so Arabic or Hebrew text renders correctly.

Today the text area's RightToLeft setter and its Font setter call the font's AddRTLSmartTag and RemoveRTLSmartTag on the text lines. I want the font to re-lay out the lines itself. ToRightToLeftLines wraps the existing lines in a TextLayout.ParagraphLayout, which holds right-to-left paragraphs whose runs are in visual order. ToStandardLines is the reverse. When lines.RtlTextLines is set, it runs LineBreaker.CreateLines on them; otherwise it returns the same instance, so ordinary text is not laid out again for nothing. ApplyCharacterShaping runs the same line breaker so that OpenType glyphs get shaped. The call sites keep their branching: they go right-to-left only when the font is OpenType-based and RightToLeft is true, and in every other case they go standard. That covers a switch to a non-OpenType font while RightToLeft stays on.

Rendering must follow. The writer's WriteGlyphs walks each line's LineSegment items and reverses the glyphs of right-to-left segments before writing them. I still need to check where the old smart-tag methods are defined and what else calls them. Tests should pin down several cases. Toggling RightToLeft on and then off gives lines with RtlTextLines false. Non-RTL lines pass through ToStandardLines unchanged, as the same reference. Changing the font while RightToLeft is on keeps the right-to-left layout for OpenType fonts only.